The match class has no way for a side to tell the engine what to do. The local player's controls (pitch input, the swingometer and swipes, the tactics button) have nothing to call, and neither does the computer-run side. A team needs to be able to ask for a pass to a team-mate, a dribble, an off-ball run, a tackle, a shot, aim in the shot pause for both shooter and keeper, and a formation change. Each request should report whether the engine accepted it, so both sides drive the match the same way.

Right now cMatch has the shoot-out pieces and a comment about the state's teamIndex (0 home, 1 away). It has no entry points for in-play commands. The input handler, the swingometer and the tactics screen have nothing to call. The engine's own side has nothing either, so the two would end up driving play by different routes. I want one set of commands per side, keyed by team 0 or 1, that human input and the engine both use. The alternative of having the input code reach into match state directly would split the rules in two.

Each command but the two shot-pause inputs returns a bool saying whether the engine took it. Anything the current state forbids returns false and changes nothing. The two shot-pause inputs, shotAim and keeperAim, return nothing because they only tune a pause that has already started. Their ranges go in the doc comments: accuracy and power 0..1, keeper direction -1 (his left) to 1, quality 0..1. requestShot also documents the controller callbacks, ShowShotPauseVisuals when the shot is accepted and ShotRequestWasInvalid(team) when it is refused. The bodies stay as stage 2 placeholders, the bool ones returning false, so callers can be wired now and behaviour comes later. The tackle bar's TackleInfo gets real fields alongside this: the two cPlayers, the attributes, who is on the ball and who wins.

Once the engine exists, tests should pin down a few things. Every refused request leaves state untouched. Team indices outside 0 and 1 are handled. The aim values respect their stated ranges. A refused shot raises ShotRequestWasInvalid for the right team. Until then the stubs should simply return false.